The red dot that shows whether the player has all the items needed for something is wrong when a needed item sits in several bag stacks. Only one stack is counted, so the indicator stays off even though the combined quantity is enough. It should count every stack of that item.

In the RedpointManager loop over NeedItem, each requirement's item ID (List[0]) is looked up with GetBagItemByItemID. That returns at most one bag item, and its cBagItemInfo.Count is compared against the required amount in List[1]. If the player holds the item split across multiple stacks, only one stack's count is checked. A player with, say, two partial stacks that add up to enough still gets hasAll = false, and the red point never appears.

I'll use GetBagItemListByConfigID instead, add up cBagItemInfo.Count across every returned entry into a long, and do a single comparison with List[1]. A missing item and an insufficient quantity then become the same case: haveCount stays 0, so the separate null branch can go. I still need to confirm that the list call returns an empty collection and not null when nothing matches, and that it keys on the same ID as the old lookup. A test should cover split stacks whose total meets the requirement, a total just one short, and an item that is absent.